When the address book has no phone numbers or no e-mail addresses, the friends-from-address-book reply is misread: the e-mail data can be parsed as phone data, or the handler can fail. Both lists should stay in their own positions, even when one is empty.

ReportLoadFriendsFromAddressBook splits the reply on stringSeparators with RemoveEmptyEntries, then reads piece 0 as the "L" marker and piece 1 as the phone JSON. The e-mail JSON is probably read from piece 2. If the phone part is empty, the split drops it and everything after it moves down one place. The e-mail JSON then lands at index 1 and goes into ParseArrayFromABString as ContactType.Phone, and the expected last piece is missing. Keeping empty entries makes every piece stay at the position the format defines. I am switching to StringSplitOptions.None rather than counting pieces and guessing which one is missing. With empties removed, "only phone" and "only e-mail" look the same, so no count check can tell them apart.

With the change, ParseArrayFromABString may now receive an empty string, so I still need to check that it returns an empty list for that. A bare empty reply used to split to an empty array. Now it yields one empty piece, which fails the "L" check and is ignored, as the summary comment describes. A reply cut short, such as "L" with nothing after it, still yields too few pieces and needs a look. I am updating the summary comment to say that empty pieces are kept. Tests should cover three cases: "L" followed by an empty phone part and a non-empty e-mail part, which must give an empty phone list and the correct e-mail list; the mirror case, with phones and no e-mails; and a reply whose first piece is not "L", which must leave the queue and the in-progress flag unchanged.